In the test project, the registry paths for the BrokerAgent service key and the Obrotro control key are written out as string literals in several test classes. The registration tests keep a private copy of the BrokerAgent path and repeat the control-key path inline. The argument tests and the registration service fixture repeat them again. The web socket key already has a single shared definition. These two paths should have one as well, so that a change to either path only needs to be made in one place and the tests cannot drift apart.

Right now `RegistrationTests` declares a private `BrokerAgentKey` constant. It also writes `SYSTEM\CurrentControlSet\Control\Obrotro` inline in two assertions that read `AzureADJoinType`. Elsewhere, the argument tests and the fixture that prepares the registry spell out the same BrokerAgent and Obrotro control paths as literals. Only `ToolProcess.WebSocketKey` is shared. If someone edits one copy of these paths, the fixture would seed one key while the assertions read another, and the tests would fail for reasons that have nothing to do with the tool.

`ToolProcess` is the obvious place for the shared definitions. It already holds `WebSocketKey`, and every test reaches the simulated registry through it. So I'll add `BrokerAgentKey` and `ObrotroControlKey` there as public constants next to it. Then I'll drop the private constant in `RegistrationTests` and point every use at the `ToolProcess` members. The other option is to make the existing private constant in `RegistrationTests` public, but that would make the fixture and the argument tests depend on a test class, which is the wrong direction.

The fixture's `SetValue`/`CreateKey` calls and the argument test's `SetValue` also need to switch to the new constants. While I'm in the argument test, I'll replace the `Array.IndexOf` substitution with a `Select`/`Replace` over `GoodArguments()`, which needs `System.Linq`. This is a refactor, so there is no new behaviour to test. The existing assertions must still pass with the same expected values: "0" and "2" for `AzureADJoinType`, and "4" for `Status`.